The category posting balance code groups posting rows into a variable called `dictPost`, but it holds grouped postings by category, not a dictionary. The name misleads readers of the report repositories. It should say what the variable holds, and the report output must stay exactly the same.

Today the code filters `CategoryBalanceDict.Values` to rows whose `PostingAmount` has a value and groups them by `CategoryId`. It stores that grouping in `dictPost`. The name suggests a dictionary, yet the value is a lazy sequence of groups keyed by an anonymous type. The next statement turns each group into a `CategoryPostingBalance`: it takes the description, name and number from the first row and adds up the amounts. Anyone reading `dictPost.Select(...)` can easily think they are walking over key/value pairs. I will rename it to `postingsByCategory`, which matches the naming clean-up happening in the other report repositories.

This is a local rename only, so behaviour does not change. Null-amount rows are still dropped, a category whose rows are all null still gets no entry, and the first-row fields are kept. The variable is local, so no callers need updating. Existing tests of the category posting balance output should still pass unchanged, and that is the check I rely on.